Three particle effects look wrong. The spiral shot's small-star burst should spread out as a flat, even ring, like the ring burst beside it, but it uses the cycloid burst shape instead. The repulse cone's ring particles and the all-stop cone's friction particles are set to the equal-angle distribution. That setting fits circular bursts, and for these cones the particles should probably be spaced evenly across the cone instead. Please correct these three effects so they read clearly in play. Counts, speeds, blend modes and the other layers of each effect should stay as they are.

The emitter presets are built as arrays of BurstData, except C_Sparks, which is a single BurstData. Each entry sets a burst type, an animation, a blend mode, a distribution, a count range and speed options. E_SpiralShot has two layers: a starSmall layer using BurstType.Cycloid with EqualAngleInterval, and a ring layer using BurstType.Circle. C_RepulseCone and C_AllStop each pair an additive Cone layer using EqualAngleInterval with a smoke Distortion layer using Random. C_DisruptorCone and C_Sparks are not part of this task, and I am leaving them alone.

For the spiral shot I am switching only the star layer's type to Circle and keeping EqualAngleInterval, so it matches the ring layer. Another option would be to fix whatever Cycloid does inside the emitter. That would change every effect that might use Cycloid, which is more than this task asks for, so I keep the fix in this one preset. For the two cones I keep BurstType.Cone and change only the distribution to EqualInterval. I still need to check how the emitter treats EqualAngleInterval when the type is Cone. My working guess is that it spaces particles by angle around a circle, and that EqualInterval is the setting meant to spread them evenly across a cone.

All other arguments stay the same: the 12–16 and 10–14 counts, the speed ranges, RepulseCone's endSpeedRatio of 0.25, and the Random smoke layers. The grapple friction changes elsewhere are separate tuning and do not affect these emitters. A useful test would build these presets and check that the spiral star layer reports Circle and the two cone layers report EqualInterval. A second test should check that the cone emitter, using EqualInterval, places particles inside the cone with even spacing across the whole count range.